The item editor hard-codes the maximum item data size (17408 bytes) in three size checks and their error messages. It also writes the item type as bare numbers 0, 1 and 2 when the type combo box changes. If the limit or the enum's numbering ever changes, this form will quietly disagree with the rest of the tool. It could accept or reject the wrong sizes, show a stale number to the user, or store the wrong type code. The form should take both the limit and the type codes from the shared item definitions, and its behaviour today should stay the same.

Right now the type-selection handler switches on `(ECATitem.ItemType)ItemTypeCB.SelectedIndex`. In each case it assigns a literal to `parentItemForm.mdpItem.type`: 0 for Data, 1 for Configuration and 2 for Diagnostic. The switch labels already use the enum, so the literal on the next line repeats the same fact in a second form that can drift. The array-length and total-size validation works the same way. Two array-length checks compare `GetDataTypeBaseSize(...) * arrLen` against 17408, and the total-size check compares `totalSize` against 17408. All three also paste 17408 into the error string. That makes six places to keep in sync with whatever limit the item model actually enforces.

The fix is to use the names that already exist. I'll assign `(ushort)ECATitem.ItemType.X` in each case, and I'll replace every 17408 with `ECATitem.MAX_ITEM_DATA_SIZE` in both the comparisons and the messages. That way the check and the text the user reads can't disagree. I considered a local constant in this form, but it would only move the duplication into a new spot. The model class is where the limit belongs, and it's the obvious single source. Before relying on it, I need to confirm that `MAX_ITEM_DATA_SIZE` is defined on `ECATitem` with the value 17408, and that its type works in an integer comparison and in string concatenation. I also need to confirm that the `ItemType` members really are 0, 1 and 2 and that `type` takes a `ushort`. If any of that is off, this stops being a pure refactor and starts changing stored data.

Behaviour should not move. The comparisons stay strict `>`, so a size exactly equal to the limit is still accepted and anything above it is rejected. The existing comment, where a length of 5000 on a 4-byte type gives 20000 and is rejected, still holds against the same limit. The message wording stays as it is, including the existing typo, apart from the number now coming from the constant. The total-size branch still only marks the data-type field. I'm not changing which controls get flagged, because that's outside this cleanup.

Nothing else in this file should need to change for this. Other forms or the item model may carry their own copy of 17408 or of the type codes. I'll probably grep for the literal to see whether the same cleanup is due elsewhere, but I'll keep this change to this form.

A test should pin the boundary. A subindex whose base size times length equals `MAX_ITEM_DATA_SIZE` must pass, and one a single element larger must set the length error. The total-size path needs the same pair of cases. The error text should contain the constant's value. Selecting each entry in the type combo box should leave `mdpItem.type` equal to the matching enum value cast to `ushort`, so that a later renumbering of the enum is caught rather than silently stored.